The tests read a client's spendable play-money balance in several places, and each spells out the same GetMoneyBalance call with Currency.PlayMoney and AccountType.CashAvailable. One test class keeps a private helper for this that nobody else can use, while the login wait and the connect test repeat the call inline. I want one shared way for any test to read a client's available play money.

Right now the sit-and-go test in this file has a private static Cash(CPGE) that wraps GetMoneyBalance(Currency.PlayMoney, AccountType.CashAvailable). It uses it to snapshot balances before the tournament and to compute each player's win or loss afterward. The connect test in the same file writes the full call inline inside its WaitUntil. StandInServer's login helper does the same thing when it waits for a positive balance. So the same notion, the cash a client can spend as its balance messages left it, has three spellings. If the currency or account type ever changes, they can drift apart.

I'll add a public static Cash(CPGE) on StandInServer, because that class already owns WaitUntil and the login flow, and every test reaches it. I'll use it in the login wait, the connect test and the tournament test, and drop the private helper here. Keeping the private helper and only widening its visibility would leave it in a test class that other tests shouldn't depend on. The method-group use in players.Select(StandInServer.Cash) still fits the single-argument Select overload. The indexed lambda for the winnings also works, though it needs rewrapping for line length. Behaviour should be unchanged. The existing assertions stay as they are: a positive balance after connect, -buyIn for the loser and prize - buyIn for the winner. They already cover it.